The hit-resolution code in the dungeon combat logic is confusingly named. The chance that zeroes out a successful hit is called an "insta-kill", although it actually behaves like a block: it leaves damage at 0. Armor also goes through a redundant alias variable before it is used. The naming and comments should describe what really happens, matching the other combat routine, and game behaviour must not change.

When isHit is true, the current code copies armor into dmgAfterArmor without changing it. It then computes instaKillProbability as one minus a logistic in 0.5 × (strength − dmgAfterArmor). If the target has a RevivalRage buff, or if the shooter is not raging and the roll falls at or under that probability, damage stays 0. Otherwise damage is the normal-distributed strength roll minus dmgAfterArmor, floored at 1. "Insta-kill" describes the opposite of what the code does: nothing is killed, the hit is simply absorbed. The sibling routine already calls the same idea a block. It uses blockChance and didBlock, and it also holds an unneeded defense alias for armor. "dmgAfterArmor" is misleading too, because it is just armor.

I'll rename the probability to blockProbability and the flag to isBlocked, reword the comment in block terms, and use armor directly in both the probability and the damage subtraction. I'll drop the defense alias in the other routine the same way. This is purely a rename, so the formula, the RevivalRage short-circuit, the `<=` comparison and the Math.Max(1, …) floor all stay exactly as they are. A regression test should fix the Rnd seed and confirm that the damage and the hit_weapon_pow_lt_target_armor result come out unchanged. It should also cover a raging target, which always takes 0 damage, and a raging shooter, which never rolls for a block.